On the pattern-search chart, picking a custom ROI by clicking two points on the bars fails: a left press starts a panel drag instead, so the clicks never register. When the bars are priced above 9999, the ROI's low is also wrong. Two clicks should add an ROI with the correct high and low.

In KChart's mouse-down handler, when the layout's showStatus is 0 and the left button is pressed, the code calls basePanel.DoDragDrop. That drag swallows the single clicks the pattern-search chart relies on in pskcMouseClick, so the ROI endpoints never arrive. The narrowest fix is to skip the drag only when basePanel is pattern_search.Panel2, keeping the existing behaviour everywhere else. I also need the Nothing check on pattern_search, because the search window may never have been opened. Drag on that one panel is given up, which seems acceptable. I'll leave a comment so nobody restores the drag there.

Once the clicks get through, the ROI code in JalnoTro seeds minV with the 9999 sentinel. Bars above that never lower it, so the reported low comes out as 9999. I'll raise the sentinel to 99999. PatternSearch also stores the parsed ROI fields as strings, and I'll store the last three as CSng so comparisons are numeric. For the test, searchW will take a base price. Running it at 20000, two pskcMouseClick calls should add an ROI whose high and low match the max and min of the bars in the clicked range.